The routine that zips a set of files into one archive sets its compression level with a bare number, 9. That hides the intent. Readers should be able to see that the archive uses the strongest compression the zip library offers, and the output should be exactly what it is now.

Right now the method opens a ZipOutputStream over File.Create(fileRes) and calls s.SetLevel(9) before it loops over filenames to add each entry. The 9 is a magic number. It only makes sense if you already know SharpZipLib's deflate scale, and someone reading this in the future could wonder whether it is arbitrary or a typo. SharpZipLib provides named level constants on its Deflater class, in the ICSharpCode.SharpZipLib.Zip.Compression namespace. Deflater.BEST_COMPRESSION is the library's name for its strongest deflate level. I'm using that constant and adding the using directive for the namespace. I'm not defining a local constant for it, because the library already names the level.

The behaviour should not change, as long as BEST_COMPRESSION equals 9 in the referenced library version, which is probably the case. I'll confirm that in the library before relying on it. Nothing else needs to change. A test could zip a few files and check that the resulting archive opens and holds all of them.